The SharePoint 2010 integration test only checks the SOAP service and the viewer image. It never checks that the process map service's icons endpoint returns a document-type icon as a real PNG. The test setup also still switches Mono's file watcher off, which hides whether the site copes with activation rewriting its own configuration. Both need coverage.

Today the test loads a map through the SOAP `LoadProcessMap` call, compares the returned XML, and checks that the default page renders the viewer image tag. Nothing requests the icon route under `ProcessMapService.svc`. I want to fetch `icons/DocumentTypes.Word` with a WebClient, require a Content-Type of exactly "image/png", and require the first byte to be 0x89, the start of the PNG signature. The test should pin down the media type and real image bytes, not just a successful request. The EPiServer test does a similar check, but it compares the bytes against the template file. Here I only check the header and the first byte.

The setup sets `MONO_MANAGED_WATCHER` to "disabled" when it starts the activation process. The comment says Mono would otherwise restart the site at once when activation writes web.config and App_GlobalResources, and cut that request off. I'm dropping that override so activation runs with Mono's normal watcher. That is probably only sound if the activation side no longer depends on it, which I still need to confirm in the activation code.